Several file-name and copy helpers give wrong answers. A name with more than one dot, like "my.photo.jpg", loses part of itself, and a name with no dot makes the concatenation helper fail or reports the whole name as its extension. Copying a missing source file reports success. A directory walk only looks one level down. Callers need results they can trust for real-world names and nested folders.

The name helpers all split on '.' and index the pieces positionally. GetConcatenateFileName joins piece 0 and piece 1, so "my.photo.jpg" becomes "my_s.photo" and "README" has no piece 1 at all. The base-name helper returns piece 0, giving "my" instead of "my.photo". The extension helper checks arrTemp2.Length > 0, which Split always satisfies, so "README" comes back as its own extension. The fix is to work from the last dot. For concatenation I insert the suffix at LastIndexOf('.') when there is a dot and append it otherwise. The base name is the substring before the last dot, and the extension is returned only when the split yields more than one piece, which lets the existing fallback, probably null, handle dotless names.

Separately, one else branch returns true where failure is meant, probably the missing-source case in CopyFile, so it should return false. The existing test expecting true for "none.txt" must flip. A directory loop uses GetDirectories(), which is only the immediate children. I want the root plus every nested directory, so I prepend di and use SearchOption.AllDirectories. That needs System.Linq for Concat, which still needs a check. Tests should pin "my.photo_s.jpg", "README_s", "my.photo", and a null extension for "README".